The query-text selection for the last-usage-registry-per-user lookup still uses an old spelling of the Oracle member on the database-type enum. It has to follow the enum's current member naming so the project builds and Oracle databases keep getting the Oracle query text.

Right now the method creates a database through DataBase.Instance.CreateDatabase() and checks DB.DataBaseType against DataBaseType.ORACLE. It uses that check to choose between QUERYLASTUSAGEREGISTRYFORMUSERORACLE and QUERYLASTUSAGEREGISTRYFORMUSERSQL, and every card in the loop then runs with that one text. The Oracle member is probably being renamed to Oracle in other files, so the all-caps name here either stops compiling or no longer lines up with the enum. The fix is to point the comparison at DataBaseType.Oracle and leave the rest of the logic alone.

I could add an alias or keep both names on the enum, but that just leaves two names for one value. It is cleaner to update each caller, which means other references to the old member in the project still need a look. A test should confirm that an Oracle-typed database still gets the Oracle query and every other type gets the SQL one.